A few identifiers in the GUI code are misspelled. Examples are the protected color property `FocudsedColor` on the base control, plus similar typos in other places such as `OutpuFormat1/2` and `_ColorProfieLabel`. The names should be spelled correctly so the code is easier to read and search, with no change in behavior.

In this file the base control declares a protected virtual property named `FocudsedColor` that returns Color.White. The paint routine reads it to build `focusedPen` and `focusedBrush`. The name is just a typo for "Focused". I want to rename it to `FocusedColor` and not add a correctly spelled alias next to the old one. The member is protected and not browsable, so only subclasses can reach it. A second name would only keep the typo alive.

Because the property is virtual, every `override` has to be renamed in the same step. If one is missed, the build fails with "no suitable member to override." I know of two subclasses that override it, and I'll search the whole project for `Focudsed` to make sure there are no others. The rest of the typo sweep goes with this: the `OutpuFormat1/2` fields and their `Save` call sites, and the `_ColorProfieLabel` designer field along with its Name string. There is no logic change, so a clean build and focused controls drawing the same as before are enough.